Parsed condition lists are cached by their text alone, even though parsing depends on whether the conditions are read in world or per-character/local context. When the same text is parsed in both modes, the second caller gets the first mode's result. Cache entries need to stay separate per mode.

The parse method takes the condition text plus a `world` flag, normalises a null text to an empty string, then looks the text up in `_cached`. On a miss it registers StoryTrackConds and parses. If there are errors it logs them once and stores null so broken text is not reparsed every frame. The dictionary key is just the text, so the `world` flag has no effect on cache hits. Whichever mode parses a string first fixes the result (or the cached null error) for every later caller, and that is probably wrong whenever parsing differs by mode.

The simplest fix is to build the key from a mode prefix plus the text and use it for both the lookup and the store. A tuple key or two separate dictionaries would work too. A prefix keeps the dictionary type unchanged, and it cannot collide because every key starts with exactly one of the two prefixes. Broken text stays cached as null per mode, so an error is logged once per mode, not once overall. Whoever else touches `_cached` should be checked in case they still index by raw text. A test should parse the same text once with `world` true and once with it false and confirm each call returns its own result, and confirm that repeated calls in one mode still return the cached instance.